The charts window's "Preparing data" progress dialog still builds on the old progress-bar form and its CancelIsVisible property. That form has been replaced by the shared PMS progress bar. The chart should use the shared dialog, still as a marquee with no cancel button, so it keeps compiling and behaves as before.

Right now the chart class keeps a FormProgressBar field. After _loadBgw.RunWorkerAsync() it creates the form with Marquee on, CancelIsVisible false and the text "Preparing data", then calls ShowDialog. The background worker's completion closes it. The progress form is moving to the PMS namespace, and its cancel switch is now called SupportsCancellation. Elsewhere the profile-deletion dialog is already built with SupportsCancellation = false and HasOwnText in place of LabelIsVisible. Inside the Charts namespace the bare name FormProgressBar probably no longer resolves, or resolves to the wrong type.

I qualify the name as PMS.FormProgressBar in both the field and the constructor rather than adding a using. That keeps any other PMS type names from colliding in this file. I map CancelIsVisible = false to SupportsCancellation = false, so the dialog still offers no cancel. The dialog has no label flag here, so nothing more needs mapping. I still need to check where the completion handler closes _progressBar and confirm that Close still works on the new type. A test should open a chart and check that the marquee dialog appears with no cancel button and closes once the data has loaded.